Loading and saving a UI plugin's user settings has to keep working now that the shared signalling helpers are being reworked. At the moment these two calls rely on the short form of the call, and that form no longer fits the reworked API. Users should still get their settings persisted and restored per plugin, with the same behaviour as before.

Today both LoadUserSettings and SaveUserSettings call BeginSignal with only a signal name, the ExG.Ui.Exec group and the request message. They then block right away in EndSignal to get the result. The name includes _UipId, so signals from different plugins stay apart. The surrounding infrastructure is being reworked: StartManual's parameters get new names and the UiEngineWindowType and window action values change. The short three-argument BeginSignal form is probably part of that and goes away or no longer resolves. Elsewhere BeginSignal is already called with a handle callback as the fourth argument, so the fuller form takes a callback and, I assume, a state.

These two paths never use a completion callback or state, because EndSignal waits for the result at once. So the simplest correct move is to pass null for both explicitly. I could keep a compatibility overload instead, but that would hide the new signature and leave two ways to do the same thing. I still need to look for other callers of the short form. A test should check that loading returns the stored FdiList<UserSetting>, that saving completes without a callback, and that the signal names still carry the plugin id.